In the login validation code, the second colon-separated part of the login is kept in a variable whose name says it is a server signature. It is actually passed to the verification as a different argument. The name should match the value's real role.

The method splits the login on ':', keeps l[0] as the token, and stores l[1] in signatureFromServerAsString. A few lines later, signatureFromServer holds the real signature bytes, decoded from si.signature. The two names are nearly identical, yet only the second is the signature. The first is handed to HashAndSign.VerifySignedHash as its third argument. Its parameter there is probably the key used for verification, so I should confirm the parameter name before choosing publicKey.

This is a pure rename, so behaviour stays the same. The no-colon case still throws on l[1] and ends as invalid, as the existing comment says. I will rename the variable at its declaration and at its use in the call. I also need to check the rest of the method for any other reference. Existing tests for a valid login and a colon-less login should pass unchanged.